The table picker for a behavior sometimes shows the wrong table as already chosen. If the saved table is not one the picker lists, the last listed table appears selected instead. The filter should also list only ordinary tables (not score, achievement, purchase or network ones) that are unskewed, writable and user-facing, so saved choices come back correctly.

Right now the loop over ProjectManager.Instance.Game.Tables keeps tables whose TableSkew and TableType match TABLE_NO_SKEW and TABLE_VISIBLE. Those names don't follow the TSKEW_/TTYPE_ style that other code uses for these enums, such as TableType.TTYPE_PURCHASE. I'll match on TSKEW_GENERAL and TTYPE_DEFAULT, and the comment will say what "ordinary" rules out. The real bug is the placement of the previously-selected check. It runs for every unskewed table, even one that failed the writable, user-facing or type test. When previouslySelectedTableId matches such a table, tableSelectedIndex becomes collection.Count() - 1, which points at whatever was added last. If nothing has been added yet, it becomes -1. Putting the check inside the branch that adds the name ties the index to the name that was just added. I'll make the same move in the sibling picker that sets index from behaviorTableId.

Edge cases are a null saved id, an unlisted saved table, and an empty list. In each one tableSelectedIndex should keep its starting value. A test should pin this down. A saved read-only or non-default table must not select anything. A saved listed table must select its own position.